Some import commands build their configuration paths or pass values in ways that differ from one another. The WMS import still builds the projections file path by hand instead of using the shared named-projections path. Small helpers also keep throwaway local variables. The code should read consistently, with one source for the projections path.

In the SHP/GIS import `Init`, I first copy `LibrariesRepository` and `Options` into locals (`librariesRepository`, `options`). These locals are used only once each, when the `ZWGis_Import_dlg` is constructed and its `Options` is set. They add nothing, so I pass the properties straight through. The one risk is that a property getter could have side effects or return a different object on each read. Each property is still read exactly once, though now after `NamedProjections.Read`, and `Options` after the dialog is constructed, so behaviour should not change if the getters have no side effects. The same holds for the static `Get` helpers in `CSText` and `ZWGeo_Txt`, where I return `new X().get(ID)` directly.

The change that matters more is in the WMS import. It reads projections from `ZWGeoApp.Path()` plus a hard-coded "Configuration/Projections.cfg". The SHP import already uses `ZWGeoApp.NamedProjectionsPath`. Using that property in both places keeps the location in one spot. I still need to check that `NamedProjectionsPath` resolves to the same file. A test should confirm that both imports load the same projection list.